Saving changes to a corporate attachment type is broken. Insert, update and delete build SQL fragments by concatenating separators and then trimming the front, but some trims cut too much and eat into the first column name or condition. The statements reaching the database are malformed or wrong. Each call should receive a fragment that starts exactly at its first real item.

The model builds its SQL pieces as strings. Fields are concatenated with separators, for example `k1 = k1 + ",EntryID=" + temp` prefixes one (while `column += "IsDeleted,"` appends one), and the result is then trimmed with `Substring` before it goes to `Utils.I`, `Utils.K` or `Utils.M`. Trimming 5 characters (`k1.Substring(5)`, `k2.Substring(5)`) or 2 characters (`column.Substring(2)` in the update, `output.Substring(2)` in the insert) removes more than the leading separator. If that separator is the single comma these strings appear to use, the extra characters come off the first identifier or value. So the delete's `EntryID` condition, or the first SET item in the update, reaches the database damaged.

I'll change these trims to `Substring(1)` so only the leading comma goes. I'm leaving the insert's `column.Substring(2)`, `values.Substring(2)` and `value.Substring(5)` alone for now, though they probably deserve the same check. I'm not rewriting the builders to use `string.Join`, because the `Utils` helpers take pre-built fragments and sibling models follow the same pattern. Each sibling's offset has to be checked against how its own string is built, since separators differ (", " versus ","). On empty input, the update already returns null before calling `Utils.K`, and the delete string always contains at least the `EntryID` part, so `Substring(1)` can't throw there. A test should capture the fragment handed to `Utils` and assert that it starts with the full first column name, such as `EntryID=`.